The Xamarin.Android bindings for the vevacoreinterface library register their Java interfaces under the wrong JNI names, such as de/mellemex/vevacoreinterface/ICoreGeoService. The actual Java interfaces carry no "I" prefix, e.g. CoreGeoService. The JNI names need to match so the bound services can be used at runtime.

The ICoreGeoService interface carries a Register attribute pointing to "de/mellemex/vevacoreinterface/ICoreGeoService". The metadata XPath comment above it refers to interface[@name='CoreGeoService']. The "I" prefix is the C# naming convention, and it seems to have leaked into the JNI type name. That name is probably used for lookups when the runtime maps a Java peer to this interface. The invokers also key their XAPeerMembers on it, and so does java_class_ref, which Validate uses. So resolving the class or casting a Java object to ICoreGeoService fails, because no Java type by that name exists.

I keep the C# interface and invoker names. Only the JNI strings drop the prefix. The same fix has to reach ICoreInitService, ICoreDataTransferService and ICoreEvalService. In each invoker it covers the Register attribute, the XAPeerMembers key and the InvalidCastException message text. Other bindings in the package need a look for the same mistake. A test should confirm that a real Java implementation of CoreGeoService passes Validate and converts to ICoreGeoService.